When every manual fill-column value is cleared, the next lookup brings the old values back from the last stored "#M#" text. Once the cache has been loaded, an emptied cache should stay empty, so that removing the last manual entry actually takes effect.

Today the lookup path calls InitializeManualFillColumnCache whenever _fillColumnManualValueCache is null or has no entries. InitializeManualFillColumnCache applies the same null-or-empty test before it rebuilds the dictionary from the manual-entry column preference found under manualEntryKeyName. An empty dictionary is therefore treated as "never loaded". If a user deletes the last manual value, the following read rebuilds the cache from the stored text, and the deleted values come back.

I'll narrow the guard inside InitializeManualFillColumnCache to null only. The lookup can keep its broader condition, because calling the initializer on an empty, already-loaded cache becomes a no-op. Putting the guard in the initializer covers every caller, and any other callers probably still need a look. I'll update the comment at the lookup so it says an emptied cache stays empty. There is one edge case: a first load whose stored text yields no entries now stays empty rather than being re-parsed on each call, which is the intended behaviour. Tests should check that the first lookup still fills the cache from stored text, and that clearing every entry and then looking one up returns nothing.